Some local variable names in the mapper factory code are misleading. In one method, points that have already gone through the world transform are still called "local". In another, the world-space polygon and its base height have cryptic names, and the transform is named as if it were local. This makes the coordinate-space handling hard to follow and easy to get wrong. These names should say what the values really are, and behaviour should not change.

In the method that builds loops from outerJ, ReadPoints is called with the world transform returned by FindWorldTransform. The result is still named outerPtsLocal, so anyone reading it would think the points are untransformed. In the zone path, FindWorldTransformForElement returns a world transform, yet it is stored as tLocal. The transformed polygon is called Pw, and its flattened base height is minZw0. These are the same kind of naming faults as the "criteriaLocalPts" list and the cryptic area2, ja3 and seek names in the neighbouring factory files, so I'm fixing this file in the same spirit. I'll use outerPts, worldTx, worldPts and minWorldZ. Each name says what the value is and which space it lives in. I'll keep txCopy, because it really is a fresh Transform built from worldTx's position and rotation.

This is purely a rename within method scope. The flattening loop still sets every point's Z to the minimum. The checks for fewer than 3 curves and fewer than 4 points stay as they are, and so do the return-null paths. Nothing outside these methods refers to these locals, so no callers need to change. I need to make sure every use inside the loop and the Select into ToRevitXyz is updated, or the build will break. No new test is needed. Existing geometry tests should pass unchanged, and it's probably worth checking that the zone footprints still land at the minimum world Z.